When the settings contain no connections (the list is null or empty), the app keeps whatever connection index was selected before instead of clearing it. The selection should be cleared so the app starts with no connection rather than a stale one.

Right now the startup code applies settings to MainWindow and then picks a connection. If DefaultConnectionIndex is within range of AppSettings.Connections, it uses that. Otherwise, if the list has at least one entry, it falls back to 0. When Connections is null or empty, neither branch runs, so SelectedConnectionIndex keeps its earlier value. The next step reads SelectedConnection into conn, which can then refer to a connection that no longer exists, or to an index that is out of range for the current list.

The fix I want is an explicit final else that sets SelectedConnectionIndex to -1, and the comment should say the same. I'd rather do this than reset the index before the if/else chain, because the three-way branch keeps every outcome visible in one place. I still need to check how the SelectedConnection getter handles -1, since it probably returns null, and whether the code that uses conn copes with null. A test should load settings with a null list and with an empty list after a prior selection, and confirm the index ends up at -1 both times.